The system manager's launch methods now name their boolean parameter after what it controls, probably whether the launch runs synchronously, and no longer say it comes from the virtual remote. The options menu handler in the virtual remote view model still passes that flag under the old `fromVR` name, so it no longer matches the API and the code is misleading about what the flag means. Update the handler, and its comments, so every launch uses the current parameter name. Each menu option must keep exactly the value it passes today.

The options menu handler switches on `MenuItemId` and, for most entries, calls a launch method on `_sysMgr` followed by `RequestHide()`. Every launch call that takes a flag passes a single named boolean, `fromVR`. Recordings passes false. Schedule Manager, CI Menu, TimeShift, PVR Stop, Channel Filter, Antenna, Signal Info and TVKey Antenna Type all pass true. The TVKey provider menu launch takes no argument. Because the calls use named arguments, the parameter name is part of the contract between this view model and the system manager interface.

The need comes from the other side of that contract. The launch methods on the system manager now call this parameter `is_sync`. Probably this is because the flag decides whether the launch is synchronous, and has little to do with whether the request came from the virtual remote. With a named argument in C#, a renamed parameter is a compile error at every call site still using the old name. So this handler has to follow. Even without the build break, leaving `fromVR` here would keep suggesting a meaning the flag no longer has.

I rename the named arguments rather than switch to positional ones. Positional `true`/`false` would compile without regard to the name, but it would hide which flag is being set. The existing comments stress that the mix of values is deliberate and must be kept case by case, so the label at each call site is worth keeping. I also update the two comments that mention the parameter by name. One notes that Recordings passes false while the others pass true. The other says the provider menu launch is the only one without the argument. Both statements stay true; only the name changes. The PVR Stop branch's condition on `_kpi.Source` being RF or TVKey together with `IsPvrSupport()` is left alone, as is its fallback to a virtual Stop key.

The main risk is changing a value while editing the name. Recordings in particular must stay false, and everything else must stay true. I touch only the argument label in each call. The Info, Data and Playback paths and the default virtual-key path do not pass this flag in this handler, so they do not change. Elsewhere in the project there are probably other callers of these launch methods that use the old name. Those, and any mocks or fakes of the system manager interface, still need a look so the whole build agrees.

A test should pin down, for each menu id, which launch method is called, with which flag value, and that `RequestHide()` follows. It should fix Recordings to false, the other launches to true, and the provider menu to its no-argument call. For Stop, it should cover both the RF or TVKey source with PVR support, which uses the PVR stop launch, and the other case, which sends the virtual Stop key.